The LED color modes misbehave in two ways. Shimmer, heartbeat and breath play a single pass and then leave the LEDs dark for the rest of the requested duration, while stroboscope and rainbow keep animating until the run ends. A failing color mode, such as an unknown mode value, throws where nobody observes it. The error is never logged and the run just sits out its duration. These three modes should keep repeating for the whole duration. A mode that fails should end its run at once and be logged. The next color request should then be honored rather than ignored.

Inside the Task.Run body, SetLedMode starts RunColorMode without awaiting it and then awaits Task.Delay(durationMS, ct). The delay alone sets how long the run lasts. The mode task is dropped, so anything it throws goes unobserved. The comment in the default branch of RunColorMode already says this: the ArgumentOutOfRangeException for an unknown colorMode never reaches the catch blocks. The general catch traces the message and returns, but a faulted mode never gets there. The caller waits out durationMS and learns nothing.

The dark LEDs have a simpler cause. DoShimmer, DoHeartbeat and DoBreath each run one sequence of gradients and delays and then return. Stroboscope and rainbow keep going until ct is cancelled. For these three modes any duration longer than one pass leaves the LEDs black. I will wrap each body in an endless loop. Every gradient and delay inside already takes ct, so cancelling ct is the only exit, the same as for the other animated modes.

Once those loops exist, I cannot simply await RunColorMode: it would never finish, and the delay would no longer set the length. Task.WhenAll has the same flaw. So I will keep both tasks and await Task.WhenAny of the mode task and the duration delay. If the mode task has faulted by then, I await it so its exception is rethrown and reaches the general catch. Otherwise I await the duration task. If the mode finishes normally before the delay, for example a mode that sets a color once and returns, the run still lasts the full duration. If ct is cancelled, both tasks see the same token. The mode task ends cancelled rather than faulted, and awaiting the delay surfaces the cancellation. That most likely goes to the existing cancellation handling ahead of the general catch, which I should confirm when I look at it.

Surfacing the exception is only half the fix. SetLedMode probably ignores new requests while a run is active, so a failed run has to let go of its cancellation source. In the general catch I will call ResetCtSource after tracing, so the next SetColorMode is not ignored. I still need to check that resetting there cannot interfere with a cancellation path that already resets the source. The comment in the default branch of RunColorMode stops being true once the mode task is observed, so I will drop it. The summary above DoShimmer also needs rewording: it should say these modes now repeat until ct is cancelled.

Two edge cases need care. A mode that faults before WhenAny returns is caught by the IsFaulted check. A mode that completes successfully before the delay gives no false failure, because IsFaulted is false and the delay still runs. The loops never exit except through an OperationCanceledException thrown out of Task.Delay or DoGradient. That is the intended way for the animation task to end.

A test should cover four things. An unrecognized colorMode ends the run well before durationMS, writes the trace, and leaves the orchestrator accepting the next SetColorMode. Breath, shimmer and heartbeat keep driving the LEDs across a duration longer than one pass. Cancelling the token stops those loops promptly. A run of a valid mode still lasts durationMS rather than ending when the mode's own work returns.